Steam avatar bitmaps can break after download because the web response is closed while the bitmap still depends on its stream. Looking up a single player's Steam information can also throw when the lookup returns nothing. Both should work reliably: a usable image, and a nameless default player instead of a crash.

Right now the image helper builds a Bitmap straight from the response stream and then calls response.Close() before returning it. The comment assumes the bitmap is fully decoded at construction, but a GDI+ Bitmap keeps reading its source stream for as long as it lives, so closing the response can leave it unusable or failing later. Copying the stream into a MemoryStream that is never closed ties the bitmap to memory that outlives the response. Disposing that MemoryStream would defeat the purpose, so it must stay open. Cloning the bitmap instead would also work, but a plain copy is simpler.

The single-id GetSteamPlayerInformation indexes [0] into the array overload. That throws if the array is empty or null. I switch to ?.FirstOrDefault() with a fallback to default(SteamPlayerInformation), a value with no name, which probably needs System.Linq imported. Tests should cover an empty result, a null result, and a bitmap still being usable after the response is closed.